The toast-building code in the notification service has needless clutter. A temporary variable only renames the first name, and the toast element is cast to XmlElement again on every attribute call. Tidy this up so it reads clearly, without changing the toast it produces.

Right now the method awaits UserInformation.GetFirstNameAsync() and copies the result into a username variable that adds nothing. Only then does it format the message with nameFormat. Later it gets the toast node through SelectSingleNode("/toast"), keeps it as a plain node, and casts it to XmlElement twice, once to set duration to "long" and once to set launch to "deletedCategory". I'll pass firstName straight into string.Format. I'll also cast the node once when I take it, so both SetAttribute calls work on a typed variable.

Behaviour stays the same. The string, the attributes and their values don't change. If the node were not an element, the cast would fail the same way, just a few lines earlier; if it were missing, the first SetAttribute call would fail as before. The comment about async void is still accurate, so I'm leaving that design alone; this is a cleanup only. A test could check that the toast XML still has duration "long", launch "deletedCategory", and the formatted first name in the message.